The KPI report helpers no longer build against the current report model. The enum value they assign is now EnumTypeReport.KPI, and they still take the concrete ManagerProjetBuilderBase instead of the manager abstraction that the factory and the other report classes use. The goal is for the helpers that create and tag KPI reports to compile again and to set the same type value the KPI class uses as its default. Until that happens the BI library cannot build, and KPI reports could end up carrying an inconsistent type.

Right now ReportCenterHelper assigns EnumTypeReport.ReportKPI in two places: once when CreerReportKpi builds the KPI, and once in the loop that gives each sub-report its dossier, model and source. ReportKPI now declares EnumTypeReport.KPI as the default for its TypeReport property, so the helper has to assign KPI too or the two will disagree. Both ConvertirReportEnKPI and CreerReportKpi also take a ManagerProjetBuilderBase. I'll switch them to IManagerReport so the argument they pass to FabriqueReportAndCo.Fabriquer<ReportKPI> has the same kind of manager as the rest of the report code. That wiring still needs a check on my side.

ConvertirReportEnKPI relies on copy logic for fields, thresholds, links and filters, and I can't safely rework that here. So I'll put it behind the AUTRE_VERSION_CHAMP conditional symbol, the same way the colour migration in ReportTexte is being gated behind MIGRATION_COULEURS_V5. CreerReportKpi and the tagging loop stay outside the guard. I need to check every caller of ConvertirReportEnKPI, because any caller outside that symbol will stop compiling. Once the symbol is turned back on, the documented edge case still applies: a multi-report whose SousReportList is empty makes First() throw.

Nothing else in the helper changes. ReportKPI becomes partial, and the ClasseAutomatized attribute moves so it appears on only one part. The helper doesn't rely on either of those details. For tests, I want one that checks a KPI from CreerReportKpi has TypeReport equal to KPI in the KPI itself and in its principal, secondary and tertiary parts. I also want to confirm that the translated names are set and that each part gets its own generated identifier.